Selecting an audio playback component in the editor gives no way to listen to its file, unlike other media components. Authors want the designer's Play button to preview the audio, so that clicking Play actually opens and plays the file and the button switches to Stop.

AudioPlaybackComponent has BrowsableProperties and SerializableProperties attributes but no designer of its own. The media designer's Play button, which calls this.media.PlayAudioFile, therefore never appears for it. My fix is to attach MediaComponentDesigner with a Designer attribute. Writing a separate audio designer would only duplicate that code.

The Play handler also passes mobj.FileLocation to PlayAudioFile. The public FileLocation property is browsable and serializable, so its getter probably returns the authored form (a reference or relative name) and not something the player can open. I still need to check that. I don't want to change that property's behaviour, because serialization and the property grid depend on it. Instead I'll add an internal read-only FilePath that returns _fileLocation, the path as it is played, and have the designer's Play button call it.

The test should load an audio component and add a file reference to a real wav file. It then selects the component with a click, finds the Play button, and clicks it. It should check that the number of open MCI devices goes up by one and that the button text becomes "Stop". Finally it clicks again so the device is closed.